Callers of the Community support data helpers cannot list the types of contract under a given parent type. Opportunity dossier creation needs a type's sub-types to offer them to the user. It should be able to ask for them by parent code and code, for the current caller.

The helper class in this file already wraps service calls as static methods. Each takes an IRequestCaller, builds a request message, opens a SupportDataServiceClient in a using block and hands back the response's payload. GetUnitOfMeasurementByUniqueIdentifier is one of them. Nothing here reads types of contract yet, although the service contract and the client proxy are gaining a GetAllTypeOfContract operation. I'll add a matching static helper and follow the existing pattern, rather than having callers drive the proxy themselves. That way the client's lifetime and disposal stay in one place.

The request carries ParentCode and Code, and the caller goes through the request message's constructor. A null response gives null. Otherwise I return the response's QueryResult, a CustomListDataContract of TypeOfContractItemDataContract, which the service may itself leave null when it holds nothing. The summary comment should say "none" for both cases. A test should pin down three things: the parent code and code reach the request unchanged, a null response yields null, and the QueryResult list comes back unchanged.